When the treasure effect ratios are saved, any ratio box that is empty or holds text that is not a number still causes a write to the executable. The editor reads the current byte and writes the same byte back. The result is correct, but it adds a pointless read and write for every unusable box, and "leave it untouched" is not what really happens. For a box with no usable number, the stored byte should simply not be written at all. Valid numbers should still be saved as they are today, keeping only the low 8 bits.

Right now each of the eight status ratio boxes, and the money ratio box, is saved through a helper named `RatioByte`. It returns the parsed value cast to a byte, or the byte currently stored at that address when `int.TryParse` fails. The result then always goes to `Program.ExeData.Onebytesave`. An empty box therefore triggers an `Onebyteload` and then an `Onebytesave` of the identical value. The comments describe this as keeping the stored byte. The outcome matches that, but the work done is a load plus a save per box, and those calls probably touch the executable data each time.

Two fixes come to mind. I could keep `RatioByte` and add a check at every call site. Or I could move the parse-and-save into one helper that only writes when the parse succeeds. Nine call sites all repeat the same pattern, so I prefer a single `SaveRatio` that takes the `TextBox` and the address, parses `box.Text`, and calls `Onebytesave` only on success. The failure path then no longer needs `Onebyteload` at all. The call sites become one line each, and `RatioByte` goes away because nothing else uses it. I still need to confirm that `TextBox` resolves in this file. It probably does, since these are WinForms controls.

On edge cases, the byte cast keeps its current behaviour. Per the comments, 300 is stored as 44 and 1000 as 232, and the money box's `MaxLength` of 5 still allows values up to 99999. Negative input also parses and truncates the same way as before. `int.TryParse` with its default style accepts leading and trailing whitespace, so a padded number still saves. A box holding only spaces fails to parse and now leaves the byte alone. The existing comments ("an empty or unparsable box keeps the stored byte") stay accurate, so I leave them unchanged.

A test should pin down three things. First, a valid number writes its low byte to the right address, for example 300 writes 44 at 0xA0E88 and 1000 writes 232 at 0xA140C. Second, an empty or non-numeric box causes no `Onebytesave` call and leaves the stored byte unchanged. Third, each box maps to its own address from 0xA0E88 through 0xA0E8F, so a mixed form with some blank and some filled boxes updates only the filled ones.